The V8 integration project needs to reference two assemblies that both declare types under the same `IxteMex.Api.*` namespaces: the V8 API assembly and the assembly it already uses. Once both are referenced, names like the order's table list, order type, user, reserve and the editor stubs can no longer be resolved unambiguously, so the order data classes and editors stop building or bind to the wrong contracts. The order classes must keep implementing and serializing against the V8 API contracts, while the shared, non-V8 parts stay usable alongside them.

The order class lives in `IxteMex.Api.V8.Data.Orders`. It imports `IxteMex.Api.Data.Brd`, `.Common`, `.Orders`, `.Payments`, `.Security` and `IxteMex.Api.Editors.Stubs` by plain name. It also writes two types out in full inside its members: `IxteMex.Api.Data.Organization.Sections.ITable` for the `Tables` property, and `IxteMex.Api.Data.Organization.IOrderType` for `OrderType`. Both full names appear again in the serialization constructor, in the casts and in the `typeof` arguments passed to `info.GetValue`. Every one of these names resolves through the global namespace, so the compiler looks them up across all referenced assemblies.

That lookup is the problem. If the V8 API assembly and the other referenced assembly both contribute types with the same full names under `IxteMex.Api.Data.*`, a plain `using` or a fully qualified name cannot say which assembly is meant. Either the build reports ambiguous types or a name lands on the wrong contract. Because our own namespace is nested under `IxteMex.Api`, partial names resolve outward through the same shared root. Prefixing with `global::` would not help, since both assemblies sit in the global namespace.

The clean fix is to give the V8 API reference its own extern alias, `IxteMexApiV8`, and add `extern alias IxteMexApiV8;` at the top of each file that needs it. Every import of a V8 API namespace then becomes `IxteMexApiV8::IxteMex.Api...`. Adding per-type `using X = ...` aliases, as some files already do for `IOrderType` and `IUser`, would not scale across dozens of types and files. Renaming namespaces is not an option because they belong to the referenced assemblies. I leave `using IxteMex.Api.Data;` unaliased here, because the types it supplies probably come from the assembly that stays in the global namespace. That is worth checking per file, since some files (the edit action and the V8 root) import `IxteMex.Api.Exceptions` and `IxteMex.Api.Extensions` from both sources.

The easy part to miss is that `using` directives do not affect names written out in full. Both the `Tables` and `OrderType` declarations and their deserialization lines need the alias prefix written explicitly. The `typeof` arguments matter most. They must name the same V8 interface types that the property holds, otherwise the cast and the requested type disagree. Explicit interface implementations in the sibling order item classes, such as `Guid IxteMex.Api.Data.Common.IEntity.Id`, are full names too and need the same prefix. Otherwise they would implement an interface the class does not actually declare. Type aliases such as `IEntity`, `IOrderType`, `IUser` and `AddressDto` must also be pointed at the aliased assembly.

Beyond this file, the project reference to the V8 API assembly has to carry the `IxteMexApiV8` alias, or the extern alias will not compile. Every file in the project that touches those namespaces needs the same treatment. That covers the editors, the payment classes, the delivery edit actions and the root V8 class, which also imports `IxteMex.Api` itself through the alias. Where extension methods or exceptions exist in both assemblies, I need to confirm that importing both namespaces does not create new ambiguous calls.

A test should first show that the project builds with both assemblies referenced. Beyond that, I want a serialization round trip of an order with non-empty `Tables` and a set `OrderType`. It should confirm the values come back and that their declared types are the V8 API's `ITable` and `IOrderType`. I also want a check that an order item's `IEntity.Id` still returns the base entity's id through the V8 `IEntity` interface.